After buying something in the shop (unlocking either of the two lockable items, buying one of the two consumables, or raising any of the four upgrades), the coin counter sometimes shows a fraction such as "12.5" instead of a whole number. Coins are whole units, so a fractional balance looks broken and makes players doubt that their purchase was charged correctly. After any shop purchase, the counter should always show a plain integer, matching how whole coins are presented elsewhere in the game. Prices, deductions and saved values should stay as they are.

Every purchase branch in ShopUI follows the same pattern. It subtracts twice the listed price from A_GameMessage.Message_Coin, updates the item's own labels, and refreshes the coin label with (A_GameMessage.Message_Coin*0.5f).ToString(). The same expression appears in eight places: the two unlocks (lock1 and lock2), the two consumables (whose counters are shown in dj_time and dp_time), and the four upgrades (ct_level, wd_level, jb_level and rw_level). The stored balance is kept doubled and halved for display, and the price arrays are doubled when they are subtracted. After each branch, SetCoin persists the raw doubled value.

The fraction comes from the halving. Multiplying by 0.5f yields a float, and float.ToString() prints whatever fractional part is there. If Message_Coin is odd at that moment, the label reads ".5". Nothing in these branches forces the stored value to stay even, so the balance only has to become odd through some other path, probably a reward or pickup that adds an odd amount. A float also stops representing integers exactly beyond 2^24, and its default string form may switch to exponent notation for large values. Neither problem belongs in a coin counter.

I want the text to show a whole number while leaving the arithmetic and persistence alone. The smallest change is to cast the halved value to int before calling ToString. That way it does not matter what type Message_Coin is declared as, and the deductions, the SetCoin calls and the SetMsg_1 and SetItemTimes bookkeeping stay exactly as they are. I could also halve the stored value with integer division or make the balance itself non-doubled. Integer division only works if Message_Coin is an integral type, which I would have to confirm. Dropping the doubling would change the saved format and every place that reads it, which is far more than a display fix needs. I will keep the cast inline in all eight branches so each one reads the same as its neighbours. A shared formatting helper would be tidier, but the task is only about what the label shows.

The cast truncates toward zero, so an odd balance of 25 displays as 12, the same as 24. That seems right: half a coin is not spendable, and showing the lower whole number never promises more than the player has. A negative balance would truncate toward zero rather than down. The purchase guards around these branches should keep the balance from going negative, but that still needs a look. Very large balances lose precision in the float multiply before the cast. That is acceptable for realistic coin counts, and the cast at least removes the decimal and exponent formatting.

These eight assignments are not the only places the coin label is set. The shop's initial display and any HUD or result screen that halves Message_Coin probably use the same float expression and would still show fractions. I need to check those and bring them in line, or the counter will jump between formats when the shop opens and after a purchase. I will not touch the price labels in this pass. They are derived from the price arrays and need their own check.

A test should set Message_Coin to an odd value, perform each kind of purchase, and assert that the coin label has no decimal point and equals the floor of half the remaining balance. A second case should check that an even balance shows exactly half. The test should also confirm that the value handed to SetCoin is still the undivided, doubled balance.